The account and store screens in the WPF PDF editor cannot start upgrades through the shared upgrade entry point. The editor's upgrader view model serves only the PDF-Extra-specific contract, so those screens have nothing to call for premium offers, extensions or add-ons. The editor should support all of these: a premium offer or an extension opens the plans dialog, just as the go-premium command does, and an add-on goes to the cart. Separately, click-source tagging is wrong. The "ltf_offer" prefix is keyed to the wrong promo state, so analytics mislabel where upgrade clicks come from.

Today `WpfPdfEditorUpgraderViewModel` implements only `IPdfExtraUpgrader`. It holds a `PdfEditorCartUpgrade` for cart redirects. The account and store screens work against the general `IUpgrader` contract, so the editor needs to satisfy it too. At the same time, the cart dependency moves to the shared `CartUpgrade` type. The constructor parameter and field change together, and whatever builds this view model probably needs a look to make sure `CartUpgrade` resolves there. I also want to check that the container exposes the view model as `IUpgrader`. The banderol view model registration changes in the same area and is worth checking alongside it.

For the contract itself, I reuse what the class already does instead of building new flows. `IUpgrader.Upgrade` is implemented explicitly and forwards to the existing `Upgrade` with the same arguments, which keeps the class's own surface unchanged. `BuyAddOn` goes through that same path with an empty discount code and no cart redirect parameters. `Extend` and `ShowPremiumOffers` both open the multiple-plans dialog, the same thing the go-premium command shows. To reach `ShowWpfMultiplePlansDialog`, I cast `dialogService` to `CommonDialogService`. That cast assumes `PdfEditorDialogService` derives from it, which I should confirm, or it fails at runtime. `ShowPremiumOffers` does not act on `isAutoPrompted` for now, and `Extend` passes false.

The click-source bug is in `GetClickedBy`. It adds the "ltf_offer" prefix whenever the promo state is anything other than `Presentation`. The intent is that only the state with no promo keeps the bare click source. So the comparison should be against `LongTermFreeUserPromoState.noPromo`, and the comment should say the same.

Tests should pin down `GetClickedBy`. In the no-promo state, "banner" stays "banner". In state 2, it becomes "ltf_offer2_banner". They should also confirm that `BuyAddOn` reaches the cart path with an empty discount code and null redirect parameters, and that `Extend` and `ShowPremiumOffers` open the plans dialog with the given click source and flow data.